The "OpenWeightInMG" column in the open-orders query comes out far too small, by a factor of a million. The value should already be in milligrams, matching its alias, so that anything reading this column gets the correct open weight without rescaling it.

The aggregate behind OpenWeightInMG sums a per-unit weight times a quantity (the fragment written as {4}), then multiplies by a factor from an IFNULL of two further columns ({5}, {6}), and then by 1E-6 on top of that. The per-unit weight comes from the INV1 Weight1, falling back to the RDR1 Weight1. It is divided by INV1 Quantity, or by a fallback when that is null. The alias says milligrams, and the trailing 1E-6 turns milligrams into kilograms. That is probably left over from an earlier version of this column in other units. I'll drop the 1E-6 and leave the rest of the expression alone, including the IFNULL fallbacks and the divisor.

Other options would be renaming the alias to kilograms or dividing in the caller. Either would break anything that reads OpenWeightInMG by name and expects milligrams, so fixing the expression is the smaller and more honest change. Still, I need to look at whether any consumer has been compensating by multiplying by 1E6, since that would now double-scale. A test should pin down the unit: one open line with a known Weight1, quantity, {4} value and factor should give OpenWeightInMG equal to Weight1 divided by that quantity, times {4} and the factor, in milligrams. It should also cover a null INV1 weight, where the RDR1 fallback applies.